The email setting "account authentication is required" reaches the router inverted. When a user turns SMTP authentication on, the router field gets the opposite value, so authentication gets ignored or forced when it shouldn't be. The router should receive the value that matches the user's choice.

Today RouterGenericSetting writes every value to the router in its ToString form, both in Apply and in the loop that pushes a changed value to each field/configuration pair. For AccountAuthenticationIsRequired that means "True" when authentication is required. The router field mapped to "AccountAuthenticationRequired" probably has the opposite sense, something like "ignore authentication". So the text it needs is the negation, and the existing comment already warns that T must format the way the router field expects. Flipping the stored default or the meaning of the setting would break backups and the public API. Instead I give RouterGenericSetting an overridable converter that defaults to ToString, and this one setting supplies the negation.

Both write paths must use the converter, or Apply and change propagation would disagree. Other settings keep the default, so their output stays exactly as now. The declarations of the other RouterGenericSetting settings may still need a look for the same mismatch. A test should pin that true writes "False" and false writes "True" through both paths, and that an ordinary setting still writes its ToString form.